The paged queries for publish-audio records, and for the other entities built the same way, don't guarantee that rows come back in the requested sort order. Both the MySQL and the SQL Server builders number the filtered rows with row_number() in a subquery and then take the page. The outer select never sorts, so the database may return a page's rows in any order. Users can see lists shuffle between loads. Each page should come back in exactly the requested order on both databases.

Right now GetSelectFromByMySql-style paging builds an inner select that adds row_number() over(order by {orderby} {orderbytag}) as num. The outer query filters num > limit*(start-1) and caps with LIMIT {limit} on MySQL or top {limit} on SQL Server. The ordering inside the window function only decides which number each row gets. It does not order the outer result set. With no order by on the outer select, neither engine has to return rows by num. So the page probably has the right membership but can come back in an arbitrary order, and on MySQL LIMIT without an order by is not guaranteed to pick the lowest num values either.

The fix is to sort the outer select by num, placed before LIMIT on MySQL and at the end of the SQL Server statement. I'd rather sort by num than repeat {orderby} {orderbytag} outside. num already holds the validated sort plus whatever tie-breaking the window produced, so outer order matches the numbering exactly. Reusing num also avoids a second copy of the column expression. I'm leaving the orderby fallback and the orderbytag normalization as they are.

The same pattern is copied across many entity classes in the Master and Security namespaces, so each one needs the same edit to both builders. The limit-zero behaviours noted in the comments carry over. MySQL gets LIMIT 0 and returns no rows. SQL Server drops top and returns every row past the offset, now in num order. A test should build each query and check that the outer order by num appears before LIMIT on MySQL and at the end for SQL Server. Against a real database, rows on page two should be strictly increasing in num and match the requested direction.